In the ChotTienPhong test, the two closed student IDs are taken by calling dal.Load(1, nh) twice, once for each row. This repeats a database query and leaves room for the two reads to differ. Load the closed rows once and take both students' IDs from that one result.

Right now the test gets sv1 by calling dal.Load(1, nh) and reading row 0, then calls dal.Load(1, nh) again to read row 1 for sv2. Each call probably hits the database. If row order is not stable between queries, sv1 and sv2 could even end up as the same student. The rest of the test then closes sv2 alone from 1 December and checks that student 1 keeps his charge. That check depends on sv1 and sv2 being two different students from the same snapshot.

I will keep the Rows collection from a single Load call in a local variable, closed, and read both IDs from it on the same Dim line. I could instead pull sv2 from a separate filtered query, but that adds noise for no gain. The test's assertions stay the same, and I only need to be sure that Load still returns at least two rows at this point. The charged() expectation just before this line shows that two rows were charged.